The backing fields in TjItem have opaque names like vas, vat and vau, so it's hard to tell which field belongs to Name, DeBh, IsNotHzx, HsType or EXP. Give each field a name that matches its property, so the class is readable and safe to maintain.

TjItem wraps five private fields in plain get/set properties. The field names (vas, vat, vau, vav, vaw) have no clear meaning. Anyone reading or debugging the class has to map each one to its property by hand. The related classes TonHsTzItem, TonHsTzGroup and the class holding HsGroups use the same unclear naming, so I'm renaming their fields in the same pass. I'm using the underscore-camelCase form: _name, _deBh, _isNotHzx, _hsType, _exp. That matches fields that already read well nearby, such as _path and _matchs.

I considered converting these to auto-properties. I'm keeping explicit fields instead, because TonHsTzItem has a public property literally named _IsExec. I'm also keeping the public property names, so callers and any serialization keyed on property names are unaffected. That's why I'm leaving TonHsTzItem's _IsExec alone and naming its backing field _isExec, which differs only in case.

The fields are private, but TonHsTzItem derives from TjItem, so I'll check for any reflection or by-name field access. Tests should confirm each property round-trips its value.